The SDO transmission classes hard-code the default server and client COB-ID bases, written as 1408/1536 in some files and 0x580/0x600 in others. These are the same values, but they are scattered and inconsistent, which makes them easy to mistype or let drift. The defaults should be defined once and shared by every SDO transmission, CANopen or over EtherCAT, with no change in behaviour.

Right now the block upload sub-block transmission's constructor and its static IsTransmissionStart both default serverCobId to 1408 and clientCobId to 1536. Other SDO classes (block upload initiate, block download end, download, and the EtherCAT mailbox wrappers) repeat the same pair, some in decimal and some as 0x580/0x600. 0x580 is 1408 and 0x600 is 1536, so nothing is broken today. But the values live in many places, and the two notations hide that they are identical. I will put one pair of named constants, SdoServerCobId and SdoClientCobId, on a shared CanOpenConstants type and point every default at it.

They must be const, not static readonly, because C# optional-parameter defaults need compile-time constants. Their type must also fit ushort. Call sites that rely on the defaults will compile to the same values, so behaviour should not change. A test should assert that the constants equal 0x580 and 0x600. It should also check that IsTransmissionStart, called without explicit COB-IDs, still recognises a message on 0x580 plus the node ID. The files I haven't touched yet still need a look for leftover literals.